When I load Rakuma listings from an Excel workbook (textBox85) and then run the delete, items I loaded earlier get deleted again. The Google Sheet load starts from a clean list each time, but the workbook load does not. Each workbook load should delete only its own out-of-stock listings. Nothing left over from a previous load should be touched.

Today the Google Sheet path sets rakumaNameList to a new empty list before reading values. The workbook path clears dataGridView10 and reads the file through ExcelRead, but it never resets rakumaNameList. Later, the loop over dataGridView10 rows adds the name in cell 0 to rakumaNameList whenever cell 24 is empty, "0", or parses to a value of 0 or less. On the workbook path those names pile up on top of whatever an earlier load left. So a deletion run also hits names from a previous sheet or workbook. The existing comments even say this.

The smallest fix that matches the sheet path is to reset rakumaNameList inside the File.Exists branch, before ExcelRead. I could clear it inside the append loop instead. But the loop is shared, and the reset belongs with each load, as it already is for the sheet. I also need to update the two comments so they describe the new behaviour. A test should load a sheet, delete, then load a workbook with one out-of-stock and one in-stock item. It should click button94 and assert that the out-of-stock one is gone. It should also assert that a name from the earlier load, such as "ヘアオイル 100ml", is still on the market.